Building property accessors for a type fails outright if the type has a static or write-only property. The fast getter path can only bind an instance getter. Such types, including value types and types with indexers, should still get working accessors so that callers can read every property.

Right now the accessor builder always calls Delegate.CreateDelegate to bind the property's getter as an open-instance Func<Declaring, Property>. It then wraps that through callInnerDelegateMethod into a Func<object, object>. This binding fails in several cases. When getMethod is null (write-only), there is nothing to bind. When it is static, there is no instance parameter. For value-type declaring types, open-instance binding probably needs a by-ref first parameter, so the Func shape does not match. Indexers carry extra parameters the Func cannot take. One bad property then breaks accessor construction for the whole type.

I don't want to build a separate delegate shape for each case. Instead I'll guard those four conditions up front and return a PropertyAccessor whose Getter calls property.GetValue(target, null). It is slower but always binds. The catch is that a write-only property will probably throw when it is actually read, and an indexer will probably throw because it is passed no index. Tests should cover a struct property, a static property, a write-only property and an indexer. They should confirm construction succeeds and that readable cases return correct values.